The component-binding methods in the UI scripts wrap every lookup in a cast to the same type that the generic GetComponent<T>() call already returns, for example (UnityEngine.UI.Button) in front of GetComponent<UnityEngine.UI.Button>(). This adds noise to every __LoadComponet body and invites mismatches when someone edits one side and not the other. The bindings should read cleanly, and every field should still receive the same component from the same path.

In __LoadComponet, each field is assigned from transform.Find(path).GetComponent<T>(), and each assignment is preceded by an explicit cast to that same T: Button, Text, LSharpListContainer and so on. The generic call already returns T, so the cast does nothing at runtime and adds nothing to type checking. It is just duplication. It is also a quiet hazard: if someone changes the generic argument and forgets the cast, the cast either fails to compile or hides what was meant. The cleanest fix is to drop the cast and let the generic type do the work. I don't want to change the Find paths, the field types, or the null behaviour. If a path is missing, Find still returns null and the call still throws, exactly as it does today.

The same pattern appears in the sibling view scripts: the pigBank-style panels, the invite/WeChat panel, the NoviceGuide RectTransform, and the Caishen/zhoujie screen. I'll apply it consistently there too, including the multi-line forms where .GetComponent sits on its own line. One point to check is that each declared field type still matches the generic argument, or is assignable from it, so nothing relied on the cast to convert. There is no behaviour to test beyond compiling and opening each panel once to confirm that the references still bind.